The scene we build from code is missing several behaviours that the game's scripts expect to find. The study button on the moral page does not light up when the pointer is over it. The moral hexagon has no outline through its five foundations. The zoomed disk card can slide off the edge of the screen. The tutorial's stats tour cannot tell which stat icons the player has pointed at. The desktop has no header showing the user's first name, and there is no profile card to open. The notifications and argument items also lack parts of their wiring. The built scene should behave like the authored one.

Right now the builder creates the notification manager and its pool of cards, the argument items, the moral page with its study button and hexagon, the zoomed disk controller, and the profile page with its stat icons. Each of these gets only part of what the runtime scripts look for. The study button already gets a HoverTween with hoverEnabled set, but nothing calls Hover or UnHover on it. The hexagon's six images exist, but nothing draws between them. The zoomed disk follows the pointer freely. Each stat icon has only a HighlighterTween. The osScreen has no header object at all.

The cause is simply missing components and missing wiring. For the notification manager I add a NotificationsEntity next to it. Argument items get ArgumentItemEvents beside the existing ArgumentGroupItemEvents. For the study button I add OnMouseEnterEvent and OnMouseExitEvent and use UnityEventTools.AddPersistentListener to connect them to the HoverTween's Hover and UnHover. A persistent listener is saved with the scene, where a runtime AddListener would not be. GetComponent<HoverTween> returns the same tween that studyHover refers to, so nothing is duplicated.

The outline is a LineRenderer with positionCount 5 and a MoralLineRenderer. Their "line" and "targets" fields are private serialized fields, so I set them through the reflection-based Serialized helper that lives with the other scene-building code. I don't want to make those fields public. The five targets, in order, are care, fairness, the first authorityHexagon image, loyalty and sanctity. The order matters because the line follows it. The Select call needs System.Linq in this file, which still needs a look.

For the zoomed disk I add a ScreenArea BoxCollider2D under the canvas, sized to Screen.width by Screen.height, and hand it to a ConstrainToArea as its only shape. One thing to watch: Screen's size is read when the scene is built, which may not match the player's resolution. That probably needs a check against how the canvas scales, and it is something to keep in mind.

Each stat icon gets a PointerEnterCounter with tController set to the tutorial and statName set to the stat's name, so the tour can count the icons the pointer visits. That `tutorial` is in scope at this point and already built still needs confirming. The header is a HeaderUIController under osScreen. ProfileBG and the ProfileCard (a ProfilePanelUIController's object) start inactive, and a UserProfile button is wired to header.ProfileButton. Alongside this, other parts of the builder gain related wiring: the install page's login check, tooltips, the main camera, and courtroom panel states.

A test over the built scene should pin down several things. The study button's enter and exit events each carry one persistent listener, pointing at that button's own HoverTween. MoralLineRenderer's targets are the five foundation objects in the order above, and the line is the LineRenderer on the same object. ConstrainToArea's shapes contain exactly the screen collider. Each of the four stat icons has a counter whose statName matches its name and whose tController is the tutorial. The header's ProfileBG and ProfilePanel start inactive.